Throughout the query builder's parser rules, every call that adds a keyword, symbol, number, identifier, string or child node to the syntax tree passes a bare number, nearly always `2`, as its indentation argument. Nobody reading these rules can tell what that number means, and it is easy to pass a wrong value without noticing. I want these calls to state the indentation mode by name, so the intent is readable and a mistyped value is harder to slip in. The SQL text the builder produces must stay exactly the same as it is today.

In this rule file, and in the other parser rule files, each `AddKeyword`, `AddSymbol`, `AddNumber`, `AddNode`, `AddIdentifier`, `AddString` and `AddBuiltin` call takes three arguments: the text or node, a boolean, and an integer. `AddSpace` takes only the integer. Almost every call passes `2`, in the CURRENT and DATETIME branches, the INTERVAL branch, the sequence CURVAL/NEXTVAL branch, the aggregate and function name setup, and the typed-parameter list that writes back "#". The number is a magic value. It says nothing about whether it is a column, a level or a mode, and a reader has to go and find the method signature to learn that.

The cause is simply that the calls were written against the raw integer parameter, and that habit has spread to every rule. I am not changing any behaviour. I want every `2` to read as `Indent.Row`, which names what the value already selects, which is keeping the item on the current row. Before I do the replacement, I have to confirm that `Indent.Row` stands for exactly the value `2` and that the parameter type accepts it. If the parameter is an `int` and `Indent` is an enum, the call sites will not compile without a cast or a changed signature. That needs a look in the token-list and node base classes.

I could have introduced a local constant in each rule class, or added convenience overloads that drop the argument entirely. A per-file constant would duplicate the meaning in many places. Overloads would hide the argument and make a deliberate non-default value stand out less. A single shared name used at every call site keeps each call explicit and lets a search find every row-mode use. That is why I apply the same replacement across this file and the sibling rule files, including the `AddSpace(2)` calls in the TABLESAMPLE and FEDERATED rules and the `InsertIdentifier(0, "", false, 2)` empty-alias call.

There is one edge case. A few calls pass `0`, for example the `AddNumber(this.t.val, true, 0)` after the day-hour separator in the DATETIME and INTERVAL branches. Those are not `2`, and I leave them exactly as they are. Mapping `0` to a name is a separate decision, and it would be wrong to fold them into `Row` by accident. I also leave every `Get` call and its position untouched. Two comments here stress that `t.val` must be read right after the matching `Get` and that the order of "To" and the second qualifier matters. A mechanical text replacement must not reorder anything.

Other things have to change along with this. Every remaining call site that passes a literal `2` as the indentation argument, across all the rule files, should be converted in the same pass, so the codebase does not end up mixing both styles. If `Indent` or its `Row` member does not exist yet, it has to be defined where the `Add*` methods live, and the file needs whatever `using` makes it visible in the `lanleRa.PelroTec.Engine.QueryBuilder` namespace.

A test should pin down that the output does not change. It should parse a set of queries that exercise these branches, such as CURRENT with a qualifier range and precision, DATETIME and INTERVAL literals with every separator shape, seq.NEXTVAL, aggregates, GROUP_CONCAT with DISTINCT, and TABLESAMPLE with REPEATABLE. Then it should compare the regenerated SQL text with the text produced before the rename. It should also check that the items written with `0` still have their current spacing.